The test for closing a remanent when another branch's warehouse ("Obcy", branch "ODD") has stock rows also checks the "Niezakończone lokalizacje" warning. That mixes two concerns, and a change to the warning breaks a test about branches. It should start with every location finished and check only the foreign-branch case.

The test inserts a second branch, a warehouse 3 in it, and a remanent_komis row for that warehouse. It then opens the window with OknoNaKomisie. Its first step clicks btZamknijRem_Click with location K2 still open, expects a single dialog ending in "Niezakończone lokalizacje : " plus a newline and "Magazyn główny: K2", and asserts that the dokumenty table is empty. Only after that does it set K2's status to 'T' and run the real close, answering Yes, Yes, No. That first step is about unfinished-location validation, not about the other branch. The validation probably has its own coverage elsewhere, which I still need to check before I drop it here.

I'll move the update that marks K2 finished ahead of the window opening and delete the first click and its asserts. Running the update before OknoNaKomisie is the safer choice because the window might read location state when it loads. The rest of the test stays the same: the Yes/Yes/No dialog sequence and whatever it asserts afterwards. That part still has to confirm that closing the remanent ignores, or handles correctly, the rows from warehouse 3 in the other branch.